When a full download to the controller has more than 360 values refused, the error record cannot hold them all. The error lists are created with a fixed 360 slots before each write, but a full write list can be much longer than that. The download should record every refused value, with its item number and channel, however many there are. The download should still write the values that are in range and finish normally, and the error count should match the number of refusals.

Before a download starts, the code clears the four ComErrorLst arrays (KmkIndex, CHIndex, ErrorIndex, MemoStrIndex) and resets ComErrorNo. It then rebuilds each array with 360 entries. The write list passed to _writeThread comes from the item table, and for a full write it can hold far more entries than 360. Once more than 360 items are refused, the recording code runs past the end of the arrays. I have not yet checked what it does at that point, so it may throw or may drop entries, and that still needs a look. Either way, the fixed 360 is the cause.

I could grow the arrays while errors are recorded, or switch them to lists. That would mean changing every reader of ComErrorLst. It is simpler to size the arrays for the largest write list any item table can produce, Common.MaxAdrCount * Common.MaxCHCount. The reset stays in the same place, and the array types and indexing stay the same, so readers keep working. The cost is some memory per download, and that is small. I should confirm that product really bounds every list GetItemList can return.

The existing test only refuses one value, CH4 of item 48. I will change it to set every WRITEALL entry with nCom below 100 to 20000, which is out of range, and then put two of them back in range: 10/CH4 = 321 and 48/CH2 = 9. The test should assert more than 360 refusals and that ComErrorNo equals that count. It should also check that the last recorded entry is item 99, so nothing was cut off at the end, and that 48/CH2 is never recorded as an error. The read-backs must show that both in-range values were written. The longer list needs more time, so the wait grows to 90 seconds.